Discovered feeds whose titles or addresses contain characters such as ampersands or quotes produce malformed OPML. A title like "News & Views", or a URL with a query string such as "?a=1&b=2", breaks any XML parser reading the exported list. The output should stay well formed, and parsers should get the original values back.

The ToString method of the feed info class builds an OPML outline element by concatenating FeedTitle, FeedParent and FeedUrl straight into attribute values. Its own doc comment admits the values are not XML-escaped. An ampersand in a title or a query string therefore yields an invalid entity, and a double quote ends the attribute early. The collection's head title has the same problem, so I escape that too. SecurityElement.Escape handles the five XML special characters and needs only a using directive, which is lighter than building the element with an XML writer and keeps the existing string format, which the tests compare exactly.

FeedParent and FeedUrl are probably Uri values. Escape takes a string, so I pass them through Convert.ToString, which gives an empty string for null and keeps the documented empty attributes. SecurityElement.Escape returns null for a null title, and concatenation turns that into an empty string. I update the comment to match. A test should parse the discovered OPML with an XML parser and check that "News & Views" comes back intact from a page whose URL carries "&" in its query.